Employee records are modelled only around the PIS number, but the RW Inner Blue 671 devices identify employees by CPF. The employee frame and the related records need a field named for the identifying document generally, so one model serves both PIS and CPF devices.

GartaRoFrameFuncionario carries a long Pis. When serialized, it keeps the value's low six bytes in most-significant-first order, right after the 52-byte Nome. The parser reads those six bytes at offset 52 as BCD into the same field. The Funcionario model has a string Pis, and other code uses it to key the MemPIN lookup, build the BCD info block and filter the device by PIS. Now that the configuration distinguishes an RWInnerBlue671 model whose document is a CPF, the name Pis misleads. I am renaming it to Documento everywhere rather than adding a parallel Cpf field. The byte layout stays the same, and a second field would force every caller to choose between the two.

The frame rename is purely mechanical. The Take(6).Reverse() encoding and the 52-byte offset do not change. I still have to update the parser, the Funcionario usages and the listaConfigGlobal keys. The MemPIN file stores the 12-digit PIS, so those keys should use Documento.PadLeft(12, '0') to match. A test should round-trip a frame and check that Documento comes back unchanged at the same offset.